Stock entry and exit documents do not handle fractional quantities. If a line's quantity is edited to something like 1,5, the save either fails when the quantity is read as a whole number, or the quantity reaches the database in comma form. There it is probably cut to its integer part, in the article's stock, the warehouse stock and the saved document line alike. Saving also breaks outright when an article has no stock row for the current company. Fractional quantities should be saved and moved exactly, and a missing stock row should not stop the document from being saved.

In the stock document form, a loop over `dtCarrinho` reads each row's quantity into `SQLcomando.varQTD` with `Convert.ToInt32`. Under the comma-decimal culture the app runs in, a cell holding "2,5" throws a FormatException before anything is recorded. Further on, the save path builds several statements by concatenating `varQTD` or `quant` directly into the SQL text. These are the `UPDATE _artigo SET stock = stock ± ...` statements for EDS and SDS, their mirrors in the reversal path, the `_stock` updates inside `diminuiEstoque` and `aumentaEstoque`, and the `qtd` column of the `INSERT INTO _itens_stock`.

Default `ToString()` on a decimal here produces "2,5". Because the value sits inside quotes, MySQL coerces the string to a number and probably stops at the comma, so 2,5 silently becomes 2. Prices, subtotals and discounts in that same INSERT already go through `SQL.fMudarPonto`. Quantity is the odd one out, which suggests it was assumed to always be an integer.

The fix follows the pattern the file already uses. I read the quantity with `Convert.ToDecimal` and pass every quantity that goes into SQL through `SQL.fMudarPonto(... .ToString())`, which probably swaps the comma for a dot. Switching to parameterized commands or an invariant-culture format would be cleaner, but it would depart from how every neighbouring value in this form is written. It would also mean touching the `SQL` helper's call shape, so consistency wins for this change.

The second problem is in `diminuiEstoque` and `aumentaEstoque`. Each looks up `idstock` with `Convert.ToInt32(SQL.Dados(...))` before its `try`. When an article has no `_stock` row for `SQLcomando.idEmpresa`, that conversion probably throws outside the handler and takes down the whole save. I move the lookup inside the `try` so the existing `catch` absorbs it. The article's own `stock` update still runs in the caller, and the item line is still inserted. I want to check what the `catch` does, probably setting `SUCCESS` to false, and whether any caller looks at the return value. In the EDS/SDS branches shown, the result is ignored, so the document carries on.

The invoice/credit-note form has the same two helpers and the same `stock ± varQTD` updates for NC documents, so it needs the identical treatment. Otherwise a fractional quantity is still truncated whenever stock moves through credit notes. I should also check the other places this form formats `varQTD` for the screen or for totals. Those don't reach SQL, though, so they don't truncate.

The tests should cover both paths. For the credit-note path, the test sets a line's quantity to "2,5" through the cell-edit handler, then checks that the stock helper reports "12,50/12,50" and that the totals reflect 2.5 units. For the stock document path, the test opens an "Entrada de Stock", sets a line to "1,5" and saves. It then asserts that the stock reads "13,50/13,50" and that the `_stockactual` liquido is 75, confirming the quantity itself is carried through. A separate test saves a supplier credit note that includes an article inserted without any `_stock` row. It should find both item lines written to `_itens_invoice` and the original article's stock correctly adjusted to "8,00/8,00".